Quitting a game I host locally does not reliably return me to the main menu. The in-game Quit loads the main menu itself while the connection code, on the same disconnect, loads the dedicated server's intro scene. A client should end up back at the main menu, and a dedicated server at its intro. Also, when I continue a saved game as host, my own player starts at a random spawn point with empty bags and default health. Only connected clients' players are saved and restored. The host's position, inventory and stats should survive a save and continue.

Right now `Disconnect` saves the world and players when we are the server, calls `Network.Disconnect()`, and then loads "SceneMainMenu" straight away. The disconnect message also reaches `ConnectionManager`, whose handler always starts an async load of "SceneIntroDedi". So a local host asks for two scenes in a row. The intro scene meant for a dedicated server probably wins, which is why quitting does not land in the menu. I'd rather not have two places deciding where we go after a disconnect. I'll drop the direct load from `Disconnect` and let `ConnectionManager` choose the scene from `EnumGamePrefs.DedicatedServer`: the menu for a client, the intro for a dedicated server. That covers clients whose server drops them as well as a voluntary quit, and it gives one path instead of a race. The doc comment on `Disconnect` has to say that the network's disconnect message is what takes us back now.

The second problem is the host's player. `savePlayers` only loops over `clientPlayerIds`, so the local player is never written. The spawn code always builds the `EntityPlayerLocal` at a random entry from `spawnPoints` with a zero rotation. `SavePlayerData` builds the file path from `clientPlayerIds[_clientId]`. I'll split the writing into a helper that takes a player id, so the host can be saved under `EnumGamePrefs.PlayerName`. In `savePlayers` I'll write the host only when `World.GetLocalPlayer()` is non-null. A dedicated server has no local player and must not produce a file for its pref name.

On spawn I'll read the host's data through the existing `loadPlayerData`, keyed by the same player name. If the saved position is non-zero, I'll create the entity at that position and rotation. After `SpawnEntityInWorld`, I'll call `ToPlayer` to restore bag, belt, health and stamina. I apply the data after spawning because the inventory and stats objects probably need the entity set up first. I'm treating a zero position as "no saved player". That relies on `loadPlayerData` returning an empty `PlayerDataFile` when no file exists, which I need to confirm rather than assume. A player genuinely saved at the origin would fall back to a spawn point, which is an acceptable corner. The saved rotation is passed to the constructor even when the position is zero. For an empty file that should still be zero, matching the old behaviour.

For the data itself, `PlayerDataFile` needs to carry the bag, belt, health and stamina, and read and write them after position and rotation. Files written in the old layout would end before those fields. The "all versions share this layout" comment on `Read` needs a look so old saves don't throw on load.

While in the constructor I'll also register `m_GUIConsole` with `windowManager` under `ConsoleSdtd.WindowName`. It is created there but never added, so the window manager probably cannot open or toggle it by name.

Tests should pin down both behaviours from the client's side. In the first, I start a creative game from the New Game window, quit through Escape and the in-game menu's Quit, and assert that the loaded level is the client scene with the sign-in window showing and the title menu openable. In the second, I start a game, move the player and set a belt slot, a bag slot and health, then quit. I check that a `.plr` file named after the player name exists, continue the game, and assert that position, belt count, bag item and health all come back.